A check column in an editor grid cannot be rendered. Its descriptor looks up the checkbox options "boxLabel", "checked", "fieldLabel" and "name" on the panel type, where they are not defined, so script generation fails with an InvalidOperationException. The column should emit these checkbox settings whenever they are set, so that the editor grid example works.

Today the check column's descriptor sets the type to Ext.form.Checkbox and walks the four client property names. It resolves each one by reflection against typeof(ExtPanel), then calls GetValue on `this`. ExtPanel probably does not declare these names. Even if it did, calling its PropertyInfo on a check column instance would fail. So the lookup either throws "Property not found, 'ExtJsPanel…'" or breaks in GetValue. The fix is to reflect over ExtCheckColumn itself and give the class public boxLabel, @checked, fieldLabel and name properties. checked is a C# keyword, so it needs the @ prefix. The reflected name is still "checked", which is what the client expects.

I keep the reflection loop instead of hard-coding AddPropertyBase calls, to match the other descriptors. I also fix the error message to name ExtCheckColumn. Making @checked a nullable bool means an unset value stays null, the same way the column descriptor skips null values. A test on the editor grid page should pin down boxLabel : 'Yes', checked : true and name : 'active' in the output.